The weapon-advantage, enemy pre-instance, PvP defense setup, king repair and tutorial code in SwipeBattle still reads and writes members through an older set of names. Examples are param.rangeAttack, param.speed, param.vitality, preInstancedObjects, isTutorial, tutorialController, kingRepairList, bossList and killAnimationQueue. The other parts of the class are moving to one canonical name per member and dropping the duplicate aliases. This part then no longer lines up with them and will stop compiling. It should use the same names as the rest of the class, and battle behaviour should stay the same.

This part of SwipeBattle does several jobs. It applies each WEAPON_ADVANTAGE_TYPE to a unit's parameters. It filters the pre-instanced objects down to the enemy side. It sets up the PvP defense ramparts from the defense team data. It ticks the king repair timers. It also handles the tutorial and boss helpers. It does all of this through names that the rest of the class is retiring. The other partials already drop aliases such as generalParameter, levelParameter, unitParameter, GameDataScript and gdManager. They also replace placeholder fields with m_CurrentBoss, m_BossList, m_CurrentWaveManager, m_ForbiddenArea, m_Tutorial and BattleBGMName. Once those go, this file's references break.

The fix is to point every access at the member the class now treats as the real one. On the unit parameter that means RangeAttack, SortieGauge, MaxMoveSpeed, ActionCount, UsePopulation, AttackRadius, RangeAttackRadius, maxhp, AttackDuration and refAttackEffects. The enemy filter uses preInstancedObjectList, playerNo and param.GeneralNo. The tutorial checks use IsPlayingTutorial and m_Tutorial, and the window comes from Gui.Root.Instance. The PvP data reads PlanStatus, PlayerName, Cpu, GetHomeHitPoints, IsGuardian, Guardian.Param and leaderInPos. The rest are KingRepairDataA, KillAnimList and m_BossList. I could keep the old names alive as forwarding properties. That would undo the cleanup going on in the other partials and leave two names for each thing, so I rename the call sites instead.

The arithmetic must not move. The _MUL cases still scale by 1 + value * 0.01. The flat ATTACK bonus still skips RangeAttack when it is zero. SPEED still touches both the max speed and moveVelocity. BLOWN still passes value / 0.2 over a 0.2 span, and STUN keeps its 3-second duration. Only the member names change there. The king repair loop keeps its copy-out, write-back pattern on the struct, because otherwise the timer would not persist. The guardian branch still overwrites guardianData for each rampart, so after the loop it holds the last guardian.

One spot is more than a rename: the troop slot read. Today it requires both troopsData and troopsData.generalParam to be non-null, and then takes generalParam.generalNo. I am going to read troopsData.TroopsNo and only check troopsData for null. The comment there promises that an empty slot, or one without a general, stays general 0 at level 0. So I still need to look at whether TroopsNo is 0 for a slot that has troops data but no general. If it is not, the check needs to stay stricter. The level, limitExceedCount and weapon reads inside that branch would also now run for such slots.

Things to double-check across the project: every other caller of the retired names, since other files change too. Also check that m_Tutorial really is the same object the tutorialController null check guarded. The wave code already uses m_Tutorial for StartCheck_WaveEnd, which suggests it is. And check that Gui.Root.Instance exposes setupTutorial the same way tutorialRoot did. IsLastBoss should keep its meaning: it returns false as soon as any boss in the list has a RampartNo greater than the given one.

For tests, the behaviour worth pinning covers a few cases. A flat and a percentage bonus land on the expected fields, for example ATTACK_MUL of 25 scaling both attack values by 1.25. RangeAttack stays zero when it started at zero. The enemy filter keeps only playerNo 1 entries and resets their useCount. The repair timer advances across frames. The new end-of-battle tests in BattleEndTests run the PvP round report offline, and they should still pass once these names change.